Several names in the paged scroll area read as the opposite of what they hold. The snap constant is called a "speed", but it is multiplied by distance to give a duration in seconds, so a bigger value means a slower snap. ScrollToItem's parameter is also called a speed, yet it is passed straight on as the scroll duration. A local in the closest-item search is called "new position" although it is just the scroll area's current position. I want these names to say what they mean, with behaviour left exactly as it is.

Right now the snap code looks for the item closest to the scroll area's x position. For each item it measures the distance between the item's x and the scroll area's x, and it holds the scroll area's x in a local called newPos, which suggests a target rather than the current position. It then calls ScrollToItem with kScrollSnapSpeed times the closest distance. The comment already says that 3 units gives 0.3 seconds, so the constant is seconds per unit, not a speed. ScrollToItem takes this value as `speed` and hands it to ScrollTo, whose parameter is already `duration`. So the wrong name is carried through two signatures.

The fix is a rename and nothing else. The constant becomes seconds-per-unit, the parameter becomes `duration` to match ScrollTo, and the local gets a name for the scroll area's position. The values stay the same: 0.1, the default of 1, and the distance formula. I could flip the meaning to a true speed and divide by it, but then snap timing could change. Renaming keeps the zero-distance instant snap as it is.

Before I finish, I should check whether any callers pass `speed:` as a named argument to ScrollToItem, because renaming the parameter would break them. Positional callers are fine. No new test is needed beyond making sure snap durations stay the same, for example that distance 3 still gives about 0.3 seconds.